The function token classes take a third constructor argument whose type has an unclear name and is not the object the base token needs. Each token should instead receive the function's definition together with its cache as one object. All token subclasses must accept it the same way, so formula tokens are built consistently and the project keeps compiling.

In this file, MemberList, the abstract GroupByInfo and Simple (which derives from GroupByInfo) each take an int, a TParsedTokenKind and an AuthorityFake. They pass all three straight to their base constructor without using them. The arguments are forwarded unchanged, so the parameter type has to match what TFunctionToken's constructor accepts. I am moving that base to TFunctionAndCache, which bundles the function with its cached data. Every forwarding subclass therefore has to switch its parameter type as well. That includes the tokens built on Article, CStringId, WCount and the other intermediate bases.

I could keep AuthorityFake at the subclass level and convert it at each base call. That would scatter conversion code across dozens of trivial constructors and leave two types meaning the same thing, so changing the signature everywhere is simpler. The bodies of these constructors stay empty. Whatever code creates these tokens, probably a factory or the formula parser, still needs a look so that it passes the new type. A build plus a formula-parsing test should confirm that tokens are created and evaluated with the expected function and cache attached.